The comment on the explicit ISSOSession implementation says the interface is handed out by "016". That label tells a reader nothing about which component actually hands out the interface. The comment should name GarsatoNetTcSSProxyClient so readers can follow the path to its consumer.

The explicit ISSOSession members in this session class forward to the public methods through SSOClientImpl.call, which wraps sign-on exceptions. The comment above them credits "016" as the thing that hands the interface out. That name is unclear, so anyone tracing who consumes ISSOSession has to guess. The fix is to name GarsatoNetTcSSProxyClient directly. The same comment appears word for word in a sibling session file, and both need the same wording. The SSOAppSession comment in the server namespace also says "016's NetBindingLoader"; there it is enough to keep NetBindingLoader and drop the prefix.

This touches comments only. Every forwarding member keeps its signature and its call through SSOClientImpl.call, so behaviour cannot change and there is nothing for a test to pin down beyond the build still compiling. Other files probably carry the same "016" wording, and I should search the project for it so the comments read consistently.